The GUI components' Apply methods take different template types: titles and windows use one class, grids, buttons and bars use GuiElements6.WindowScheme, and sliders use WindowSchemeTemplate. We want every element to accept one shared template type, so one template can style a whole interface consistently.

In this title component, Apply, ApplyParamsToObjectFromWindowScheme and SetSprites all take a template of type las9558YAJ9718DmSoa1415idzuAycT. The name is unclear, and it is not the type the other components except the window take. Apply is documented to do nothing when the template has no title of the requested type. The private helper applies every matching entry in turn, so with duplicate types the last match wins. Because the parameter types differ from one component to the next, a single template object cannot be passed to all of them.

I am changing only the parameter type to UiTemplates_0 in all three methods here, and doing the same in the window, grid, button, bar and slider components. The loop, the last-match-wins behaviour and the sprite handling stay as they are. For this to compile, UiTemplates_0 probably needs every collection these helpers read, such as template.sliders and presumably a titles collection. That still needs checking, along with every caller of Apply. A test should apply one template to a title and confirm that it still does nothing when no entry matches and that the last matching entry wins when types repeat.